The test server starts from an empty catalog, so every test hand-builds the stage drops, shop products and item keys it needs. These hand-written rows can drift from the game's shipped tables, and they hide behaviour those tables bring along, such as the clear reward and quest progress tied to stage 1-1-1. The test server should start from the shipped tables instead. Tests should set only their per-test specifics, and their expectations should match what a real player gets.

Right now the instant-complete test builds its own ServerCatalog. It gives the test one SafetyCoupon and a stage "1-1-1" whose table drops 10 and 25 gold, then passes that catalog to ClientHarness. So the expected gold after clearing and instant-completing is 100000 + 35 + 35, and no clear reward or quest plays any part. Once the server loads its shipped tables by default, the test can use the plain ClientHarness(). It sets only the starting coupon, through client.Server.Catalog.StartWallet, before logging in. The shipped stage 1-1-1 drops 10 and 25 and its clear gives 100 gold, so each of the two completions is worth 135. I expect 100000 + (35 + 100) * 2.

I am also adding a check after Fight.ClearStage111 that scenario quest 1 is at QuestStatus.Standby. The shipped tables tie that quest to the clear, and the test should pin that it happens. The failure paths stay as they are: BEFORE_STAGE_NOT_CLEARED before the clear, and COST_NOT_ENOUGH once the single coupon is spent.

The same switch touches other tests. The shop test drops its hand-built products and shop row and keeps only the recapture tickets. The post test stops copying item keys and types into the catalog. It also now has to expect two posts, because the day's attendance gift arrives too, so it looks the welcome gift up by key. Other suites that build their own catalogs probably need a similar look.